The planning code that builds IFC work calendars, work plans and work schedules is cluttered with explicit casts to IFC value types when assigning plain strings to names, descriptions, dates and durations. I want these assignments to read as plain assignments so the code is easier to read and maintain.

Right now the work calendar routine assigns Name and Description through explicit casts to nullable IfcLabel and IfcText. It also casts the first ten characters of the start and finish strings to nullable IfcDate before setting them on the IfcWorkTime. The work plan and work schedule routines do the same for Purpose, Duration, StartTime and FinishTime. CreationDate, though, is already assigned directly from PlanningValidationHelper.GetCurrentDateTimeISO(). That probably means the xBIM value types take strings through implicit conversion, which makes the casts noise. I'll drop them instead of adding a conversion helper, because the compiler already provides the conversion.

What needs checking is that every target property accepts a string implicitly, and that behaviour stays the same when name, description, purpose or duration is null. The Substring(0, 10) on the dates stays, so short inputs still throw as they do today. A test should build a calendar and check that its Name, Description and the work time StartDate and FinishDate hold the expected values. It should also check that the WPname lookup still finds the IfcRelDeclares.